The legacy-account upgrade tests drive the phone UI partly by numeric control position, for example "tap 2" and "tap 10". Those steps break or hit the wrong control whenever a page's layout changes, and the script gives no hint of which button is meant. The tests should name the intended control, so they stay readable and survive layout changes.

In the upgrade flow for "mgarcia", the test mixes two styles. Some steps use phone.Send("tap N"), which picks a control by its index on the current screen. Other steps use phone.Tap with a labelled selector such as "tap: Next" or "button: Accept". The index-based steps are the fragile ones. "tap 10" only works while exactly that many controls come before the intended one. Nothing in the script says what the tap is meant to do. I want each step to name its target. After the explanation page, the first tap is Continue. The tap after accepting leads to the contact-confirmation page, so it is Next. The later "tap 10" is another Next before the following Next and Accept steps. I should confirm these labels against the page definitions.

After the account-created message page, the target has no visible text, so I use the bare "tap: " selector. That depends on Tap matching the single unlabelled tap target on the page. I need to check how Tap resolves an empty label, and whether it fails when there is more than one match. The existing assertions, such as the NotificationPermissions page, the stored email and the Upgraded flag, stay as they are and confirm that the flow ends on the right screen and state.